Several GUI tests are weak or repetitive. The icon check passes even if no icon is set, because a Windows Forms form always reports a default icon. The test for removing givens types cells one at a time, re-enters values only to delete them again, and always ends by asserting a fixed count of zero, so it cannot tell removing one given from wiping all of them. The trial test also re-types a value just to clear it again. The same partial-puzzle string is repeated in several tests. I want shorter, sharper tests with no change to the product code.

The icon assertion checks that `gui.Icon` is not null. A Form falls back to the framework's default icon, so this holds whether or not the designer assigned one. The fact worth pinning is that the form's resources carry an icon. I can ask a `ComponentResourceManager` built for `typeof(GUI)` for `"$this.Icon"` and assert the object is an `Icon`. That fails if the designer resource is dropped, and it does not depend on runtime defaults.

`RemovingGivensRebuildsTheCandidates` builds its givens with separate `Type` calls, clears them one by one, then re-types 5 and 6 only to hit the clear button. Every deletion step ends with `gFixedCount` equal to 0. That would also pass if a single delete wiped every given, which is exactly the bug this kind of test should catch. I want to set up four givens at once with `TypePuzzle("1...5....|.........|.......9.|...6")`. That puts 1 at (0,0), 5 at (4,0), 9 at (7,2) and 6 at (3,3). Then I take them out in turn: the "X" choice on (4,0), the 'x' key on (0,0), and Delete on (7,2). After the Delete I assert the cell text is empty and that `gFixedCount` is 1, because the 6 must survive. The clear button then has a real given left to remove, and the checks for 0 fixed and 729 candidates still close the test. The check that "5" becomes available again at (4,7) stays, only pointed at the new position of the 5. Since the 5 now sits in row 0 rather than row 2, I should confirm that (4,7) is still a cell where 5 is blocked only by that given. The 1 in row 0 and the 9 at (7,2) in box 2 don't touch column 4 or box 7, so it holds.

This drops the `Keys.Back` path from this test. Backspace on a given probably runs the same removal code as Delete, but I need to check whether another test covers Backspace on its own before I lose it.

In the trial test, the code presses Delete on the trial at (1,0), checks the cell is empty and that the neighbouring "3" at (2,0) is untouched, re-types '2', then clears it with 'x'. The re-type exists only to set up the second removal. I'll collapse this to one removal with 'x'. Right after it I assert the cell text is empty, `getTrial` for C2/R1 is `NO_NUMBER`, and (2,0) still shows "3". That still proves removing one trial leaves its neighbour alone. Delete on a trial is no longer exercised here. As with Backspace, I should see whether it is covered elsewhere.

`Puzzles.Pattern.Substring(0, 8 * 10) + "........."` appears in three tests: the first eight rows of the pattern with the last row open. I'll make it a private static readonly field, `LastRowOpen`, so the intent has a name and the tests can't drift apart. It can be static because it is built once from a static source and needs no instance state.

What the tests should pin down afterwards: the designer icon resource exists. Removing one given leaves the others counted, and the clear button still resets to 729 candidates. Removing one trial clears only that cell and leaves the adjacent trial. The shared last-row-open puzzle still yields "Unique ..." and the solve-mode colouring. No product code changes.